Syncing complete product data calls GetEntitysForPrd, which hands back eight result collections. The caller builds each list up front as a fresh empty collection, and the method should fill those same collections rather than swapping in new ones. The calling code and the method signature need to agree on this.

Right now the caller declares eight lists (prdEntities, prdComplement, prdustomDefinedProperty, lstPrdPurchaseRule, lstPrdCategoryProperty, lstPrdShopCateMap, lstPrdBrandMapping, lstPrdMainImage) and initializes each one to a new List<Entity>. It then passes them as out arguments, so those initial empty lists are thrown away and the method has to assign every one. Since the caller already builds the lists, passing them by ref fits the intent better. The method can add to what it receives, and any list it never touches stays an empty list instead of needing an assignment.

GetEntitysForPrd on cprdCompleteWayController has to change its eight parameters from out to ref, in the same order. Its body probably still assigns them, which works with ref too, but I still need to check it. Any other callers of that method need the same update and must initialize their arguments before the call, because ref requires that. A test should call the method with a product id that has no related rows and confirm that every list comes back non-null and empty, so the dictionaries built afterwards from these lists still work.